Layer line weights are currently written out as enum value names such as "LineWeight025", so the resource dialog has to special-case that form to show "0.25 mm". We want every line weight stored and displayed in one numeric millimetre form, so the display logic stays simple and consistent.

Right now the layer export writes any non-"by" line weight as `weight.ToString()`, which yields an enum name. `LineWeightText` then has a second branch that checks for a "LineWeight" prefix, runs `System.Enum.TryParse` against the ZwCAD `LineWeight` enum, and divides by 100 to get millimetres. That pulls a CAD database type into the dialog just to undo a formatting choice made at the source. I'll fix it at the source instead. The exporter writes `((int)weight) / 100.0` as a string, and the dialog drops the enum branch so that `double.TryParse` covers every stored value. I'll also update the doc comment.

The by-layer, by-block and default values still collapse to "-3" on export. "-1", "-2" and "-3" are still handled before the numeric parse. Anything already saved in the old "LineWeight025" form now falls through and is shown unchanged. Saved data probably needs a look. The numeric output and the parse both depend on culture, so a comma-decimal locale still needs checking. A test should pin "0.25" to "0.25 mm" and the special codes to their labels.